Opening a class's page in the student app breaks when the class's grade isn't listed in the grade config, for example after the config data drops a grade. The page should still open and show the school name, leaving out the grade part.

In StudentOneClass, the year label is built as classInfo.schoolName + " | " + GradeCfg.Get(classInfo.grade).grade. When the class's grade has no entry, GradeCfg.Get probably returns null. Reading .grade then throws, so the rest of the setup never runs: scp_task and m_cell are never hidden, and the task list never loads. That is why the whole view fails over one missing label piece. I'll look up the config once into a local. When it is non-null, I append the separator and the grade name. When it is null, I append nothing, so the label is just the school name with no dangling " | ".

I prefer this to showing a placeholder or the raw grade id. Neither would mean anything to a user, and leaving the grade out keeps the separator from showing alone. TeacherOneClass has the same pattern, using LoginMgr's schoolName and a "|" separator, and needs the same guard. A test should strip a grade from GradeCfg.json, open a class of that grade, and assert that the rest of the view still renders, such as the no-task hint.